The administration view lacks a test for adding a report provider. Today the view tests cover datasource connections. Nothing checks the path where an admin opens the "Report Providers" category, clicks "New Item", picks "SoltaRo Drive" in the dialog, and expects a new provider to be saved and selected in the list. I want a view-level test for that flow. It should confirm three things: the new item shows as selected with the name "New SoltaRo Drive", exactly one provider setting is stored under that name and starts disabled, and no render errors happen.

The existing tests build a context with AppViews.CreateContext and register only the services each scenario needs. They collect render errors and assert at the end that none occurred. The TM1 connection test does this for datasources. Report providers have no matching coverage, so a regression in the new-item dialog or in saving the provider settings would go unnoticed.

AdministrationView opens on the Configuration page by default. That means the test has to satisfy that page's dependencies as well as the report-provider ones. On the report-provider side I register a fake IUserSession that returns true for IsSystemAdministrator and gives workspace "ws1", an OnPremDebugSettingsService, a real scoped SourceReportRepositoryService so the saved settings can be read back, and a fake plugin service provider host. For the Configuration page I register a BootstrapperSettingsService built on WebAppStartTests.NewInstall, a ScheduleRepositoryService, and fakes for the support and database-upgrade services. Whether this set is complete is something a run will show; any missing service should appear as an error. I also need the new using directives for these types, for MudBlazor, and for the UI.Administration namespace.

The dialog is rendered through MudDialogProvider, so I render that provider separately and wait on its elements rather than on the view. I find the category by its text "Report Providers", click its button titled "New Item", then wait for the ".new-datasource-item" entries and click the one containing "SoltaRo Drive". Saving probably happens asynchronously, so the selection check uses WaitForAssertion on ".k-selected".

The test should pin down the outcome in three places. In the UI, the selected item contains "New SoltaRo Drive". In the repository, GetSourceReportProviderSettings returns exactly one entry, with RootDisplayName "New SoltaRo Drive" and Enabled false. That keeps a default-disabled provider from being quietly turned on. Finally, the errors list must be empty.